There is no configured location for files attached to module records, and no way to read the SMS gateway account name and password from configuration. The web core needs both. Attachments should land in a predictable per-module, per-record folder, and the SMS credentials should be settable per deployment through appSettings.

The config class already exposes paths read from appSettings with a fallback pattern: PubModelImgPath from "updImgPath", PubModelFilePath from "updFilePath", FileVPath from "fileVPath". Each one falls back to a default string when the key is missing. Module attachments have no such entry. SMS sending also has no credential source, so callers would have to hardcode values or read ConfigurationManager themselves. I'm adding an attachment path read from "updAccFilePath". It defaults to "WebUpload/Attachment/{0}/{1}/{2}/", with the placeholders being module code, record value and file id. It stays a mutable static string like its neighbours, so startup code can still override it.

The SMS user name and password come from "SMSUserName" and "SMSPwd". They are readonly and have no fallback, so they are null when the keys are missing. Senders should probably check for that rather than assume the values are there. The code that builds attachment folders and sends SMS needs a look to make sure it uses these fields. A test should confirm that the attachment path default takes three format arguments and produces a trailing-slash path.